The jobId field in this message class (field id 633272) is still described to XmlManagedMsg as PrimitiveType.Int64. The rest of the JobManagerDataContract classes are moving their 64-bit fields to PrimitiveType.Long. This class needs to follow so every job id field is declared the same way and the shared tooling treats them alike.

Right now the jobId field is declared as PrimitiveType.Int64 in two places. One is getFieldDef, where the fieldId == 633272 branch returns the Fdef. The other is getAllFields, which adds the same Fdef to the list. Other contract classes describe jobId (633272), restoreToValue and miningJobId with PrimitiveType.Long. This file would be the odd one out if it kept Int64. I only swap the primitive type. The name "jobId", the id 633272 and both false flags stay exactly as they are.

Both declarations have to change together, or the two lookups would disagree about the field's type. I won't touch the C# property itself. Whether any setFieldValue cast depends on the enum value still needs a look, and so does whether Int64 remains in the enum at all. A test should check that getFieldDef(633272) and the jobId entry from getAllFields both report Long and match each other.